When the union battle screen asks for rally (mass) details, it sends the same request as every other place that opens a rally. This happens both when the screen reopens with a remembered captain/team and when the player taps an entry in the mass list. The server and client now support an extra request parameter that separates these requests. This screen's requests should be marked so the reply is handled in the union battle context.

At present, UI_UnionBattle calls UI_MarchModel.SendCGetMassInfo in two places, passing only the captain id and the captain team id. The first call runs when MapManager still holds a non-default m_curCaptionId and m_curCaptionTeamId (neither is -1), after it sets m_isNeedTeam to 1. The second runs when a mass list item at some index is chosen. There it first stores that entry's CaptionId and CaptionTeamId on MapManager. Neither call tells the model where the request came from. SendCGetMassInfo is probably gaining a third parameter, and this screen needs to pass 1 so its requests are told apart from other callers. I still need to check what other values that parameter takes.

The simplest approach is to pass the literal 1 at both call sites. Both are union-battle entry points and should behave the same way. Introducing new state on MapManager would be heavier, and m_isNeedTeam already covers a different concern. I still need to check the other callers of SendCGetMassInfo across the project so they pass their own value or rely on a default. A test should confirm that both paths send 1 together with the correct captain and team ids. It should also confirm that no request goes out when either id is -1.